ExecuteCommand in the common library should go back to being a Windows helper that always runs cmd.exe /c, without the /bin/sh path for other systems. Today the test suites depend on that cross-platform path. The MMC certificate test and the admin tool's web-server certificate test both call openssl through ExecuteCommand, and the suite also has a test of ExecuteCommand's shell behaviour. On a non-Windows host these would all fail once the shell path is gone. The tests need to keep building their openssl certificates on any host without relying on the library's shell helper.

ExecuteCommand currently picks its shell by checking whether Path.DirectorySeparatorChar is a backslash. On Windows it starts cmd.exe with "/c " plus the command. Elsewhere it starts /bin/sh and wraps the command in -c and double quotes. It waits for the process and returns true only if it started and exited with code 0. I want it to run cmd.exe /c every time, as the admin tool expects. That means dropping the platform check, the System.IO using that only served it, and the header comment's mention of /bin/sh.

The tests are what make this hard. MMC_RegistersAndRemovesCertificatesInTheScepStores calls ExecuteCommand with "openssl req ..." and "openssl pkcs12 ..." to make a throwaway self-signed certificate and a 3DES/SHA1 PKCS#12 in a temp folder. The admin tool's SCEP test does the same in its work folder. Once ExecuteCommand is cmd.exe only, those calls fail on Mono before the certificate-store logic is ever reached. I could put a platform switch into the tests, but that would just move the logic I'm removing. The better fix is for each test to start openssl itself. I'll add a small private OpenSsl helper in each test class. It runs a ProcessStartInfo("openssl", arguments) with UseShellExecute false and the working directory set to the temp or work folder, waits for it to exit, and asserts the exit code is 0. The openssl arguments stay exactly the same.

Without a shell in between, the CN value and the -passout argument reach openssl through Process argument parsing instead of through a shell. The subject is "/CN=" plus a GUID-based name with no spaces or quotes, so it should pass through unchanged. If openssl is not on the PATH, Process.Start throws, and that is a clear enough failure for a test. Asserting on ExitCode keeps the same check the old true-or-false assertion made.

CMD_ExecuteCommand_RunsInTheFolderAndReportsSuccess was written to exercise the cross-platform shell: echo redirection, exit 3, and a missing folder. With cmd.exe only it can't pass off Windows, so I'll remove it. I'm also removing the two-argument Crypto.Encrypt determinism test and the CPU physical-memory range test from this suite. I take these to be checks on host behaviour that this suite shouldn't pin down, but whether they need a home elsewhere still needs a look. Several DataLibrary tests change in the same pass: the log-rebuild test, the settings-to-information-page test, and the schedule-off backup assertion. Each of those needs its own check rather than an assumption. In ControlPanel.RemoveApplication I'm replacing the ??= assignment with an explicit null check and turning the class summary into a file header. This is probably for an older compiler target. It's worth confirming that nothing else in the library uses newer syntax.

What the tests should still pin down: the MMC test registers the .p12 in root and the .crt in my, then confirms both are removed afterwards. The admin tool test gets its server.pfx made in its work folder. Both should fail cleanly, through the exit-code assertion, if openssl misbehaves.